Code is still written against the old identity manager singleton and the old publisher flag. In the identity manager's login path, the check still uses the old flag. When the LPManager login fails after a successful token request, the logout still goes through the old identity manager. Login, logout and the publisher-specific account flow should all go through one current identity manager and flag, so session state stays consistent.

In this file, the login method uses ParameterHolder.instance.IsAsmodee to decide whether to go through AccountManagementView.Instance.Login(). Elsewhere, TestRunner already sets ParameterHolder.Instance.IsNordadex, and LPManager.Logout is being switched to IsNordadex. The check here should read IsNordadex too, so the publisher branch is chosen by the same flag everywhere. The other problem is inside the singleTokenRequest.Done callback. A failed LPManager login calls zfMonoBehaviourSingleton<garvoVoIdentityManager>.Instance.Logout(), which is the other identity manager, as the comment there already notes. That can leave this manager's session alive while the old one is logged out. I'm pointing the call at garvoVoIdentityManagervNext so the failure logs out the manager that owns the session.

The same swap is needed in OnlinePlayManager, PrivacySignerManager, TopPanelManager, MessageManager, the test helpers and Settings. I'm doing it consistently rather than keeping both singletons, because a mix splits garvoVoId and GamePrefix across two instances. I still need to check for any remaining references to IsAsmodee and the old type. A test should pin down that a failed LPManager login logs out the vNext manager and shows the "Connection error: " block.